The dialog bubble has two faults. First, each call to MainStart adds another AudioSource to the same object, so restarting a bubble piles up audio components. Second, name lookup crashes when a sprite name has no underscore and no direct translation exists. The bubble should reuse its audio source, and a name without a variant should come back untranslated.

MainStart calls gameObject.AddComponent<AudioSource>() on every call. A bubble that gets restarted keeps collecting AudioSource components, and only the newest one is held in audioSource. The fix is to add one only when audioSource is not yet set, so repeat calls reuse the same component. I need to check whether anything else assigns or destroys audioSource. If it is destroyed, Unity's null check makes the guard add a new one, which is what I want.

In the name lookup, when the key built from _name plus name_end does not translate, the code retries with everything before the last underscore of _name. With no underscore, LastIndexOf returns -1 and Substring throws. The existing comment even says so. I'll return the untranslated name early in that case instead of throwing, and I'll update the comment to match. Tests should cover a name without an underscore and no translation, a variant name such as "hero_sad" that falls back, and MainStart called twice leaving one AudioSource.